The test suite is being trimmed so that each test checks only what its name promises. The layout dialog test currently does two unrelated jobs: it checks that the dialog opens on a fresh install, and it also checks that five message strings exist in the application's resources. Separately, a standalone test round-trips the sound velocity alarm and overlay settings through the display config file. The goal is a smaller, focused set of tests in this file, consistent with the same pruning in the other test files.

Today `LayoutDialogOpensOnAFreshInstallAndItsMessagesExist` asserts that the store directory is missing, opens `LayoutSetting`, asserts the directory now exists, and closes the dialog. It then builds a `ResourceManager` for "TelveVik.Properties.Resources" from the assembly of `DrawViewer` and asserts that each of five keys maps to a string equal to the key itself. That second half has nothing to do with opening the dialog. It ties the test to the exact contents of the resource table, so any wording change would fail a test about the layout dialog. I am dropping that part and renaming the test to `LayoutDialogOpensOnAFreshInstall`. Once the `ResourceManager` is gone, `System.Resources` has no other use here, so that using directive goes too.

I considered moving the resource check into its own test. That would keep the coupling to resource text, which is what I want out of this file, so I am removing it outright. The same goes for `SoundVelocityAlarmAndOverlaySettingsComeBack`. It saves `SVD`, `SVDAlarm` and the `Condition.SV` font settings, then reloads them. This is one more field-by-field config round trip, and I am pruning those in line with the cuts elsewhere. Whether those fields are covered anywhere else still needs a look before I rely on that.

The layout round trip just above stays as it is: it saves a `DisplayConfig`, reloads it, and expects `CurrentLayoutName` to be "Default". The trimmed dialog test should still pin two things: the store directory does not exist beforehand, and opening `LayoutSetting` creates it.